The admin endpoint for DLNA server settings returns the saved profile selection and the list of profiles you can pick under names that differ only by letter case, so the response is unusable. The admin UI needs both lists, clearly named.

The GET handler builds an anonymous object with cfg.Enabled, cfg.Name, cfg.Profiles and a local profiles list. Its members Profiles and profiles differ only by case. With the usual camelCase JSON naming, both probably map to "profiles". The serializer then either throws on the name clash or writes a duplicate key, and a client cannot tell the saved selection from the list of choices. I rename the saved selection to selected. The available list keeps the name profiles, because the new integration test already reads cfg.profiles[0].id to pick a profile. The PUT body still sends profiles as the selection, since SettingsRequest is not being changed.

Any admin front-end code that reads the saved selection from this response probably still needs checking and updating to use selected. The test should save one profile and then confirm that selected[0] returns that id.